The public progress property on the port class that reports the total length of outgoing data is misspelled "SendDataLendth". Callers who use it to track write progress have to type the typo. It should be spelled SendDataLength, so the API reads correctly next to SendDataIndex.

Right now the class exposes SendDataLendth, a public int with an internal setter, next to SendDataIndex. When a send starts, the code copies the send buffer to an array, resets SendDataIndex to 0 and sets SendDataLendth to the array length. The write thread then loops while SendDataIndex is less than SendDataLendth and writes in chunks no larger than the port buffer so progress can be reported between chunks. The behaviour is fine; only the name is wrong.

I'm renaming the property outright rather than keeping an obsolete alias. It is one misspelled member, and the plain rename keeps the surface clean. Inside this file, only the assignment and the loop condition use it, and both change together, so the loop bound is unchanged. Because the getter is public, this is a breaking rename. Other code in the solution probably reads it for progress display, and I still need to search for those uses. No new test is needed beyond checking that the project builds and that SendDataLength matches the buffer length after a send starts.